The updater starts child processes and never disposes of their Process handles. When the `/bin/cp` copy of the updater into the temp folder times out, the stuck copy is left running while an exception is thrown. The updater should release every process handle it opens and should not leave a hung copy process behind after giving up on it. Long-running or repeated update checks should not slowly leak resources or orphan processes.

Right now the copy step calls `Process.Start("/bin/cp", ...)` with `-rp` and keeps the result in a plain local. It then waits up to 60000 ms. On timeout it throws `InvalidOperationException`. On a nonzero exit code it throws `IOException`. In neither path, nor on success, is the Process disposed. A timed-out cp is also abandoned while it still runs and may keep writing into the temp destination. The launch of the new updater process has the same handle leak. It logs the PID, waits 1000 ms to detect an early exit, then drops the object.

I'll wrap both Process objects in `using` blocks so the handles are released on every path, including the throws. Before throwing on timeout I'll call `Kill()`. That is guarded against `InvalidOperationException`, because cp may exit between the `WaitForExit` timeout and the kill call. For the launched updater I only dispose and do not kill, since that process is meant to keep running. Disposing our handle does not terminate it. The sibling launcher and the Mac permission-setting code follow the same pattern, so I'm making matching edits there.

A test should check that a cp that overruns the timeout is killed and that the `InvalidOperationException` still propagates. It should also check that a long-lived launched process survives the disposal of its handle.